The test for the case where Google services are missing does not cover the options window or the automatic normal-auth path. When Google Play is unavailable, the Google Play toggle in Options should stay "off" even when clicked. The normal Google auth flow should report a sign-in failure with the unavailability reason. Both should be pinned so regressions show up.

B3_GoogleIsMissingAndTheLinkConfirmRunsOnTheServersReplies currently opens the "Tmp" screen right away. It clicks GoogleAuth and GoogleSignOut, then checks that CmdSignInGoogle fails with failMessage=!GoogleAuthInstance.IsAvaible and that CmdSignOutGoogle completes. It never looks at the user-facing Options window, where a Google Play toggle probably tries to sign in. It also never checks that CmdNormalAuthGoogle reacts to the failure.

First I'll drive the Options window. I click BtnOptions and wait up to 2 for "Google Play" to show up, then expect the deselected proto text "Google Play: off". Clicking that toggle must leave the text at "off", because the sign-in can't succeed. Then I close the window and make sure WindowOptions is gone from the screen, so the rest of the test runs against a clean screen. Second, next to the existing log assertions, I'll check for "CmdNormalAuthGoogle::OnSignInFailed" carrying the same failMessage, so the failure reaches the normal auth flow. This is test-only. If the toggle's object path or log wording differs in the app, the assertions will need adjusting.